This file doesn't line up with the rest of the converter. The code that builds connection rows for open points, overhead lines and underground cables still names element types by their old E_Num members (OpenPoint, XLine, UGCable). It also holds the cable tag in an int, but the tag lookup gives back text. The other files now name element types one consistent way. I want these rows tagged with the same element tags the rest of the code compares against, so the file builds and its connection rows are treated like everyone else's.

Each device handler here fills in an objConnect row with ID, external ref, IID and a tag from m_GU.DevXMLTag, then adds it to m_ConList. The open-point handlers (three of them) pass TELTERIX.E_Num.OpenPoint. The line handler passes E_Num.XLine. The cable handler passes E_Num.UGCable and stores the result in an int iTag before copying it into MyTag. Across the project, element types now use one set of members: norritixDISTOPENPOINT, norritixXLINE, norritixCABLE, norritixXFORM2W, norritixSINGLESWITCH and so on. Elsewhere, DevXMLTag's result is compared directly with a string element type, so it returns text. The int declaration can't stay.

I'll switch each call to the matching norritix member and declare iTag as string. I could wrap the old names in some alias, but that would keep two vocabularies alive for one concept, which is what caused the drift. Another spot now checks element types against DevXMLTag(E_Num.norritixCABLE) to skip cable rows when building the element map. So the cable handler has to use exactly that member, or its rows won't match. For the same reason, all three open-point handlers need the same member, or open points would carry different tags depending on which path built them.

I also need a using for TormeLia. Other converter files already import it, and something this file references probably lives there now, though I should confirm what. The FromID/To1ID handling from strConnectionValues[0] and [3] doesn't change. Since MyTag now receives a string in every handler, I should check that its declared type on the connection row class agrees. I should also search the rest of the project for leftover old member names such as OpenPoint, XLine or UGCable, because they would now fail to compile.

A test should build a connection row through each handler: open point, line and cable. It should check that MyTag equals DevXMLTag of norritixDISTOPENPOINT, norritixXLINE and norritixCABLE respectively. For cables, it should also confirm that the element-map code's skip check recognises the tag the handler produced.